The handbrake apply and release rates, 12.5 and 7.5 per second, are written as bare literals in the fleet vehicle config defaults and again in the simulation's hydraulic-ramp path. The copies can drift apart silently. The config and the simulation should share one source for these hypothesis rates.

Right now the fleet defaults method sets definition.HandbrakeApplyPerSecond to 12.5f and HandbrakeReleasePerSecond to 7.5f as magic numbers. The simulation, when DriverAidFlags.HydraulicRamp.Value is above zero, hardcodes its own release rate of 7.5f before calling HydraulicHandbrake.Resolve. The apply side of that branch uses the flag's value instead. Nothing ties these copies together, so tuning one would leave the other stale.

I'll expose the two rates as named constants on HydraulicHandbrake, since that type already owns the resolve logic, and reference them from both places. The config file then needs a using MimeLin.Core. I could have pointed the simulation at the definition's release value instead, but that would change behaviour for vehicles whose definitions override it. The values themselves stay the same. A test should check that the fleet defaults equal the HydraulicHandbrake constants, and that the ramp branch resolves with the constant release rate.